Several controller and view-building files in the tendering area open with long lists of `using` directives, and many of them are no longer referenced. The clutter makes it hard to see what each file really depends on. It also keeps apparent couplings alive, for example to Vortal and datasheet namespaces, that make later refactoring harder. Each file should import only the namespaces it uses, with no change in behaviour.

In this file the imports include datasheet models, custom actions, user sessions, consumption channels, the entity dispatcher, `Fenlalio.CommonLibrary.Common.Auxiliary`, and two Vortal namespaces (`Vortal.ReferenceData.Services.Contracts.Messages` and `Vortal.BI.MvcLib`). As far as I can tell, nothing in the body uses any type from them. I am keeping the namespaces that still appear to be referenced: the MvcLib controllers, expressions and view elements, the translator contracts, common exceptions and messages, and `System.Web.Mvc`. The same cleanup applies to the sibling files, which have the same build-up of dead `using`s, and one of them also has aliased `ServiceContracts_*` imports.

I'd rather trim the lists than add global usings or restructure the files, because the goal is a smaller dependency footprint with zero behavioural risk. The main edge case is extension methods. A namespace can look unused yet still supply an extension method or an attribute, and the compiler only notices once that namespace is gone. Removing an aliased import also fails to compile if the alias is still used somewhere. The check I'm relying on is that the solution builds cleanly. A project reference may become removable afterwards, but that needs its own look. No new tests are needed beyond the existing suite passing unchanged.